When filtering customer industry types by industry or customer type, a relation lookup that matches nothing leaves the type-id filter empty, so the paged lookup returns unrelated types instead of none. A selection with no related types should return an empty list.

The method first makes sure `condition.Ids` is non-null. When `CustIndustryId` or `CustTypeId` is positive, it loads matching rows from `_customerIndustryCustTypeRelService` and appends their ids. When nothing matches, `Ids` keeps whatever the caller passed in, which may be an empty list. The existing comment says so directly: the filter may then be skipped. The query against `_customerIndustryTypeService` probably applies the id filter only when the list has entries. So an industry or type with no relations falls through to the unfiltered page, and that is wrong.

I want to return early, inside the relation branch, with an empty `List<BaseLookUpDto>` when `Ids` is still empty after the append. If the caller supplied ids, those still stand and the query runs as before. Placing the check inside the branch leaves requests without these filters alone. I don't want to change how the query treats an empty `Ids`, because other callers may rely on it meaning "no filter". I'll update the comment to match. A test should cover an industry id with no relation rows and no caller ids, expecting an empty result, and the same case with caller ids, expecting the query to still run.